The AHP sensitivity analysis form does not hold together. Its layout code hooks events to handler names and imports a namespace that do not match the form's logic, and the logic refers to controls by other names than the layout gives them, so the form cannot build or respond. The step selector also shows three blank entries, so users cannot tell which resolution they are picking. Users should be able to open the form, pick a criterion, adjust weights, choose a step count of 100, 50 or 10, and have the analysis rerun when the factor changes.

The layout half of this form wires multiSliderCenter, listViewItems, comboBoxStep and comboBoxFactor to multiSliderCenter_ValueChanged, listViewItems_ItemSelectionChanged, comboBoxStep_SelectedIndexChanged and comboBoxFactor_SelectedIndexChanged. The logic half is changing at the same time to use the designer's control names (listViewItems, comboBoxStep, comboBoxFactor, labelRightValue, changeGraphic). Its step handler already calls AnalyseButton_Click directly, so the handler names it probably defines are OnWeightChanged, listViewEx1_ItemSelectionChanged, comboBoxEx2_SelectedIndexChanged and AnalyseButton_Click. The two halves have to agree on both sets of names or the partial class will not compile. The using for AhpCtrl.Syntax also has to go; it is unclear what it refers to, and nothing in this file needs it.

Renaming the handlers in the logic half to match the control names would also work, but the logic is already mid-edit, and pointing four subscriptions at the names it uses is the smaller change. I leave the handler names as they are and only fix the subscriptions. comboBoxFactor's SelectedIndexChanged goes straight to AnalyseButton_Click. That is the same routine the step handler calls, so changing the factor reruns the analysis. The comboItem fields are now declared once, in the layout half, and the duplicate declarations come out of the logic half.

The step items currently have empty text. I give them "100", "50" and "10". The analysis sizes each curve from a steps value, probably read from this selection, so blank text leaves it with nothing to use. The constructor sets comboBoxStep.SelectedIndex to 0, which makes "100" the default. It also fires the step handler before any criterion is loaded. That handler unboxes comboBoxFactor.Tag inside a try and returns when the Tag is still null, so this early call does no harm.

A test should check that the form builds and opens. Selecting the first list item should fill the sliders and set labelRightValue to the criterion name. The step combo should start on "100" and offer 50 and 10. Moving a slider should go through OnWeightChanged, and changing the factor or the step should each run AnalyseButton_Click once a criterion is loaded.